The French comments in the tracking code are garbled. Accented letters appear as sequences like "√©" and "√†" instead of é and à, so notes such as "permet de m√©moriser les points libres" are hard to read. The same corruption shows up in the vector and touch-following classes. Comments should read as normal French again so maintainers can follow the shape-tracking logic. Behaviour must stay exactly the same.

The Tracking class explains its shape search in French. That covers remembering loose points in horsForme, loading the forme_*.json models, updating touch state, and checking whether a shape's vertices come from unassociated points. Every accented character in those comments has been turned into a two-character sequence starting with "√". I see "√©" where é belongs, "√†" for à, "√®" for è and "√™" for ê. The pattern is consistent, which probably means UTF-8 text was read as a Mac Roman-style encoding at some point and saved back. The code itself is unaffected. Only comments carry accents.

I will restore the intended letters by hand in each affected comment rather than re-encode the file mechanically. Re-encoding could touch string literals or other bytes I don't want changed. A targeted replacement of the known sequences is small and easy to review. The same corruption exists in Vecteur, including "orienté" and the -1 to 1 doc block, and in SuiviTouche, including "déterminer" and "levés". I fix those in the same pass so the project stays consistent. Other files probably need a search for "√" as well.

I need to be careful about where an accented word ends. For example "mod√®le" becomes "modèle" and "m√™me" becomes "même", and I must not drop or add surrounding spaces. The trailing space after "orienté" can stay as it is. The file must also be saved as UTF-8 so the corruption does not come back. No behaviour changes, so there is nothing to test beyond the project still compiling and a search finding no remaining "√" sequences.